The free-edition upper bound for plus/minus is typed as a bare 20 in two places in the plus/minus settings scene: the info text and the value check. Other magic numbers across the app are being moved into the shared app configuration. This bound should live there too, so the shown range and the enforced range cannot drift apart.

Right now SceneSetPlusMin puts the literal 20 into the trial info string next to AppSettings.PLUS_MINUS_UPPER_LIMIT. The same literal appears in the value check. When AppConfig.IsLimitedVersion() is true and the new value is above 20, the check falls back to iOldValue. The comment above the info string even says that incValue enforces the same bound, but nothing ties the two numbers together. Across the project, splash times, unlock costs, platform ids and the times/divide page size of 6 are being moved into AppConfig. So I am adding AppConfig.TRIALORLITE_PLUS_MIN_MAX and using it in both places rather than adding a local constant to this class.

Behaviour should not change as long as the constant's value is 20. The comparison stays a strict greater-than, so the bound value itself is still accepted. A test should check that the number shown in the info text matches the value at which increments stop in the limited version.